The tier colours in the XP achievement list are written as odd arithmetic such as `150 + 4` or `140 - (1 * 9)` instead of plain RGB values. This makes it hard to see at a glance which colour each tier (over 500, over 250, over 100) gets, and hard to compare or adjust them against a design palette. The colours should read as plain numbers, and what players see on screen must not change at all. This is a cleanup with no visible effect.

In the colour region of XPAchievementListDisplay, each list entry is tinted by its XP amount. Above 500 it gets a gold-like set, above 250 a grey set, and above 100 a brown set. Each set colours the parent Image and the first two child Text components. Every RGB channel is an expression like `170 - (1 * 20)` or `100 + (-3)`. Their purpose is unclear, and they add nothing over a literal. The compiler folds them to constants anyway, so the only cost is that people can't read them.

I plan to work out each expression and write the result as a literal. Because these are constants, the fix has no room for design choices. The main risk is an arithmetic slip, so I check every channel by hand. The top tier comes to 154/131/55 on the image, and 211/150/0 and 221/160/0 on the two texts. The middle tier is a uniform grey at 126, 178 and 218. The lowest tier is 161/117/97 on the image, with both texts at 99/51/24. Every value stays inside a byte, so the Color32 constructor takes the literals exactly as it took the folded constants. I leave the thresholds, the branch order and the `GetComponentsInChildren<Text>()` indexing alone. The alpha stays at 255.

A nearby tidy-up in SetMatchDifficulty removes a try with an empty finally around the PlayerPrefs write. That block does nothing either, so this change is in the same spirit. Nothing else should depend on these colour values. A test, or a quick visual check, should confirm that an entry at each tier renders exactly the same RGBA as before. The boundaries should be tested at 101, 251 and 501 against 100, 250 and 500, because the comparisons are strict.